The codebase does not build cleanly. Many files import namespaces that probably do not exist, and some treat `IxdaRo.maps.Themes` and `IxdaRo.player.InvCatalog` as namespaces when they are types. This file in `IxdaRo.chars` has the same problem. The project needs to compile without these errors so work can continue.

This file's using block pulls in `IxdaRo.staffRoll`, `IxdaRo.paths`, `IxdaRo.upgrades`, `IxdaRo.hud.Ultimate`, `IxdaRo.beads`, `IxdaRo.beads.BeadLists`, `IxdaRo.enemyhurter`, `IxdaRo.weapons` and `IxdaRo.player.HeadRoom`. These are probably dead or nonexistent namespaces, and each one is a CS0246-style error. I'll drop them. `IxdaRo.maps.Themes` is different. It looks like a class that holds members the code uses unqualified, so a plain namespace using is wrong. Turning it into `using static` keeps those short names resolving, whereas deleting it would break them. The same fix applies to `InvCatalog` elsewhere. In other files I'm also switching `flibitPort` calls to `melvelinPort`.

`IxdaRo.hud` and `IxdaRo.player` stay, since names from them are probably still used. If a removed import turns out to supply a real type, the build will flag it and I'll add it back. The test is a clean compile, with no ambiguous-name errors introduced by the `using static`.